Several problems show up when working in the test case tree. A folder marked ReadOnly, Archive or with another extra attribute is never expanded, so its subfolders and test cases are missing. Test case files placed directly in the chosen root folder are not listed at all. Restored step text uses the wrong line-break order, which mangles multi-line steps. Worst, right-clicking a node does not select it, so a context menu action such as deleting a branch hits whatever was selected before. All four should behave as a user would expect.

When the tree is built, each subfolder becomes a node, but FindTestGroups only recurses into it when nodeDir.Attributes equals FileAttributes.Directory exactly. Any extra flag (ReadOnly, Archive, Hidden) fails that test. The folder's own files are still listed, but nothing below it is. The fix is to test only the Directory bit with a mask, so such folders recurse as well. I could use HasFlag, but the bitwise AND matches the existing enum comparison style. The entries come from a directory listing, so the check will now nearly always pass, and that is the point.

At the top level, the caller runs FindTestGroups on rootDir and stops. Files in a subfolder are handled as that folder's children are walked, but nothing calls FindTestCases for the root itself, so its own files never appear. I'll call FindTestCases(rootDir, RootNode, filter) right after FindTestGroups. That lists root files after the subfolders, and I'll say so in a comment. The test should create a test case file directly in the root and assert that it appears. From the grouping, probably that means a node named after the case id with the file beneath it.

In the step-restore loop, each action or result line is appended to restoredStep with "\n\r". That is LF then CR, not the Windows CRLF the rest of the system expects, so text boxes and saved steps show stray breaks. Swapping it to "\r\n" in both loops is enough. The surrounding "~~" parsing stays as it is.

For the context menu: a WinForms TreeView does not move the selection on a right-click. The cmsTreeBranch handlers act on SelectedNode, so they operate on the previously selected node. That is dangerous for delete. One option is for each handler to find the clicked node through GetNodeAt or the menu's source. Selecting the node on right-click instead, in a NodeMouseClick handler, fixes every menu item at once and gives visible feedback. The handler needs wiring in the designer initialisation next to the DoubleClick hookup. For the test, I'll select one branch, right-click another, run cmsdeleteBranch_Click, and check that the right-clicked branch is the one affected. That needs a test helper that raises OnNodeMouseClick with a right button.